Paging the scroll list backward or forward throws an exception when its data list is empty. Paging an empty list should simply do nothing harmful. Paging a non-empty list should keep stopping at the first or last item. Empty lists can occur in normal use, so this needs fixing.

Both paging methods work out a target index. The backward one takes `GetFirstItem` minus `itemCount`, and the forward one takes `GetLastItem` plus one. Each then clamps that index with `Math.Clamp(index, 0, dataList.Count - 1)` before calling `ScrollToCell`. When `dataList` is empty, the upper bound becomes -1, which is below the lower bound of 0. `Math.Clamp` rejects a min greater than its max with an exception, so a page press on an empty list fails before it ever reaches `ScrollToCell`.

I'll floor the upper bound with `Math.Max(dataList.Count - 1, 0)` in both methods. An empty list then targets index 0, and non-empty lists clamp exactly as before. I could return early when the list is empty instead. The floor is the smaller change and keeps both methods shaped the same. I still need to check that `ScrollToCell(0, …)` is harmless on an empty list.

Tests should cover three cases:
- Both directions on an empty list: no exception, and the target is 0.
- Paging past either end of a populated list still stops at 0 or at `Count - 1`.
- A single-item list stays on 0.